The level tests repeat themselves. One test only checks what happens when a level is completed: the next level unlocks, three stars are stored and coins are added. That overlaps the existing test of the level-complete page, which already checks the coins. Two other tests copy the same block of steps for each case: building a level with its sky and weather, and cycling the unlock-all offer text. I want a shorter suite that is easier to extend, keeps all current coverage, and checks both level cases with the same full set of assertions.

Right now `LevelCompleteUnlocksNextLevelStoresStarsAndAddsCoins` builds a game level and calls `GameController.NotifyLevelComplete`. It runs one frame, then reads three values from PlayerPrefs: the `StoreManager.LevelsData[0]` unlock count of 2, the `LevelStarsData[0]` string of "3" followed by 39 zeros, and `TotalCoins` of 1000. The level-complete page test further down already drives the same completion. It checks the page is active, `GameController.isLevelCompleted` is set, and the coins are 1000. So two tests set up the same scenario, and only one of them checks stars and unlocking. I'd rather have one test own the whole completion outcome.

The plan is to delete the standalone test and move its stars and unlock assertions into the page test. The stars assertion goes right after the coin check. Then I run one more `Engine.Frame()` and assert that `LevelsData[0]` is 2. That ordering is deliberate. The stars should already be stored by the time the page is up. The unlock count is read after an extra frame, because the old test only ever observed it after a frame. Asserting it earlier would make a stricter claim about timing than the game has ever been held to. The merged test should therefore pin down three things: the exact stars string, the coin total, and the unlock value after the frame.

`LevelsManagerBuildsTheLevelItsSkyBackgroundAndWeather` loads level 12, checks the clone, background, skybox and weather, then repeats a thinner version for level 2. The second pass skips the level clone name, the background and the rain flag. I'll turn it into a loop over 12 and 2 that runs identical assertions each time. The level object is found as "Level" plus the number plus "(Clone)". The skybox is `skies[level / 10]`, which gives index 1 for 12 and index 0 for 2, the same as the literal indices used today. Rain must be off in both cases. For snow, I turn the particles on before each pass, then assert they end up active only when the level is 2. Level 12 has to switch them off and level 2 has to leave them on. That covers the same behaviour as before, but each case now starts from the same state and gets the same checks.

The unlock-all page test calls `ShowUnlockAllLevels` three times and checks the text after each call: "Unlock All Levels", then "Unlock All Bikes", then "Unlock All Levels" again. A loop over those three expected strings says the same thing more clearly and shows that the offer alternates. The purchase step after it stays as it is.

One edge case is in the loop: each pass adds another `LevelsManager` named "Levels" without removing the first. That already happens in the current test, so the level-2 pass may still see objects left from level 12. `GameObject.Find` for "Bg0(Clone)" could succeed because of the earlier pass. I accept that, since the old test never separated the two cases either. If it proves flaky, splitting them into a theory is the next step.

Other test files are being tidied at the same time. A stray unlock assertion in the component tests goes away, because this file now owns that check. The GUI menu helper in the component tests also stops using out parameters. None of that changes what this file needs. I should still run the full suite to confirm that no check was lost in the consolidation.